The softphone accepts calls that belong to other agents whenever this agent's SIP identifier appears anywhere inside the callee SIP. For example, an agent "100" also picks up calls for "1001". Calls should be processed only when the callee is exactly this agent. Separately, showing the softphone window should not report completion before the window setup has actually finished.

The filter in the call-data handler uses `callData.Session.CalleeSip.Contains(_agentSip, InvariantCultureIgnoreCase)`. That is a plain substring test, so any callee string that merely contains `_agentSip` passes, whether it is a longer extension or a different domain suffix. I want the agent SIP to match only as a whole token. Splitting the URI by hand is brittle because the callee can appear bare, as "sip:…", or inside angle brackets. So I'll use a regex instead. A negative lookbehind lets the match start only at the beginning of the string or after ':', '<' or whitespace. A negative lookahead rules out a following word character, '.' or '-'. That still allows '@', '>', ';' or the end of the string. `Regex.Escape` covers the dots and other metacharacters in `_agentSip`. IgnoreCase with CultureInvariant keeps the old comparison semantics. Tests should check that "1001" is rejected for agent "100", and that "sip:100@host", "<100>" and the bare "100" are accepted.

While I'm here, `Dispatcher.InvokeAsync` with an async lambda returns a `DispatcherOperation<Task>`. A single await only waits for the lambda to run up to its first await and return its Task, not for that Task to complete. I'll await twice so the window creation, including its awaited continuation, completes and any exceptions surface to the caller.